When the lobby windows are built in tests, a couple of UI pieces that the game code reaches for are missing. The perk upgrade component has no custom buttons: no item level label with its text, and no glow for a perk being upgraded. The temporary HUD warning also lacks the canvas group it expects. Screens such as the road map and the season windows should open from the lobby without exceptions.

The setup code wires prefab components by hand. For each type, the Companions map lists the extra components that have to sit beside it. The perk component gets its "perks" array and its unlockItemOverlay, but its "customButtons" field is never set, and the code probably indexes that field for the item's level label and the glow on a perk being upgraded. UI.UGUI.HUD.TemporaryWarning has no companion entry, so anything that fetches its CanvasGroup probably gets null. The new lobby tests, which open the road map and the season reward window, would hit these gaps.

I'll follow the existing pattern and not add special cases in the game code. TemporaryWarning gets a CanvasGroup companion. For the perk component, I take the "UpgradableItemLevel" and "iconPerkUpdateGlow" children from Assets(), put a Text on the level label's "Label" child, and set customButtons to those two objects in that order. The order needs checking against how the code indexes the field. The tests to pin down are that the road map panel and the season reward window open from the lobby with zero exceptions, and that the season's remaining time label is active.